The store tests check an internal detail: that a row marked dirty refreshes exactly once on the next frame. They do not check what a player actually sees. We want a test that pins the visible result instead. When one item is already bought and another is not, the bought row should show as purchased with no buy button. The other row should show its price, its icon and a buy button.

The current store test builds a store with only "CarWash", takes the first StoreItem and calls Dirty on it twice. It asserts that the "Price" label is empty before a frame, that it holds the IAP price after UnityStandIn.Frame, and that a second frame does not refill it. That fixes the once-per-frame refresh mechanism in place. It says nothing about the purchased state, the buy button or the icon, and it would break under any rework of how rows refresh, even one users could not notice. I would rather test the outcome on screen.

I'll mark the CarWash IAP as bought with WJUtils.SetInAppPurchased, then build a store holding both "CarWash" and "Diaper". Screens.BuildStore has to accept several names, and it probably has to run the store's first frame itself. Both still need a look. I'll find each row by name. The bought row must have "Purchased" active and "buy" inactive, and the unbought row the reverse. The Diaper row's "Price" text must equal Common.GetProductPriceByIapId for its IapId, and its "icon" sprite name must equal StoreTemplate.Tem("Diaper").Icon. Having one bought row and one unbought row in the same store catches a state that leaks between rows.